Calling AddSettings with an empty list of application configurations currently fails. It fails on the very first access to appConfigs[0], before any real work starts. An empty list should simply do nothing, and the method should neither throw nor log an indexing error.

AddSettings reads appConfigs[0].TenantCode in two places before it ever checks the count. The first read is when it builds the NLogger for the using block. The second is when it creates the LocalRepository inside the try. The appConfigs.Count() > 0 guard only protects the AddNewSettings call. So an empty list throws an index exception at the logger line, and that line sits outside the try entirely. I'll pass appConfigs.FirstOrDefault()?.TenantCode to the logger so it gets a null tenant code instead of throwing. I'll also move the LocalRepository construction inside the count check. That way no repository or context is built when there is nothing to save.

I still need to check that NLogger copes with a null tenant code. It probably just logs it, but that needs a look. A null appConfigs list is a different case and still throws, which is acceptable here. A test should call AddSettings with an empty list and expect no exception and no repository call. A second test should confirm that a non-empty list still saves under the first item's TenantCode and CreatedBy.